The command classes name their lifecycle methods Start2 and Cancel2, and those names are unclear. The command classes, including the boundary-coordinate editor, should expose plain Start and Cancel methods under the ICadCommand contract, so that command code reads consistently and is easier to maintain.

EditBoundaryCoordinatesCommand implements ICadCommand with a Start2 method and a Cancel2 method. Start2 records the select prompt and the hint. Cancel2 only sets IsComplete to true. PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand and the other commands use the same pair of names. The "2" suffix means nothing to a reader. Probably the interface declares these names, so I cannot rename the methods in one class alone: the ICadCommand declaration and every implementer have to change together, or the build breaks.

The rename keeps every method body as it is. Start still records its prompts, and Cancel still only marks the command complete. Any code that invokes these members on ICadCommand also needs updating, and I still need to check where that happens. I also need to check whether any command calls Start2 or Cancel2 on itself or on a child command. A test should check that starting the edit command records both prompts and that cancelling sets IsComplete.